When a gift voucher is redeemed as payment, the recorded approval time is the voucher's issue date from the dialog rather than when the payment happens. Payment records should carry the actual time of redemption so that audits and reports reflect when the voucher was settled.

Right now, when the gift voucher payment info is filled in, m_PaymentInfo.ApprovalDateTime is taken from fldIssuedOnDate._Value. That is the date the voucher was issued, which can be weeks or months before the sale. The comment even says this is deliberate, but an approval timestamp on a payment should mean when the payment was approved. Other fields, such as SettledAmount, InstrumentNumber, PaymentMode and UserId, already describe the current transaction, so this field is the odd one out. I'll set it from CDT.GetCurrentDateTime(), which I assume is the application's clock helper. I'll use it instead of DateTime.Now so the value follows any configured server time or time zone, though that helper still needs a look.

The issue date itself isn't lost. It stays on the voucher, and anything that needs it should read it from there. I'll update the comment so it matches. A test should redeem a voucher whose issue date lies in the past and check that ApprovalDateTime is close to the current time, not the issue date.